The collection, date and notification helpers sit in a generic Toolkit namespace, and some depend on Android. They should live in prinotix.HoursTracker.Csharp.Portable.Common, with names that follow the project's conventions, so shared portable code can use them. HashSet bulk-add should be called AddRange.

Today CollectionExtensions2 sits in the Toolkit namespace. AddAll loops over the items and calls Add on the set, so duplicates are dropped, and a null sequence throws when the foreach starts. WithItems copies the set into a new HashSet and then calls AddAll on the copy, so the original set is never changed. Nothing here is broken. The problem is where the helpers live and what they are called. The other helpers are moving into the portable common namespace at the same time, so this file moves with them. I rename AddAll to AddRange because that matches the familiar List<T>.AddRange name. I don't keep an AddAll alias, since two names for one operation only add clutter.

The behaviour stays exactly the same; only the namespace and the method name change. WithItems must switch to calling AddRange. Callers of AddAll and any using Toolkit directives elsewhere probably need updating too, and I still need to check them. Tests should pin down that AddRange ignores duplicates and throws on a null sequence, and that WithItems returns a new set containing the union while leaving the source set untouched.